The decimal-place spinners for the horizontal and vertical axes crowd into the controls to their left in the dialog's axis group, so the layout looks cramped or overlapping. They should sit with a clear gap from their neighbours and still line up with each other. That keeps the dialog tidy and easy to read.

Right now nudHdecimal and nudVdecimal both sit at x 355 and are 60 wide, so they end at 415. Whatever sits to their left in the row probably runs close to, or past, 355, which is why the spinners look jammed against it. The fix is to move both spinners right to x 362 and narrow them to 52. That keeps the right edge at 414, about where it was, so nothing to the right or the group box border should need changes. The spinners only allow 0 to 10, so 52 is still wide enough for two digits plus the arrow buttons.

I'm moving both rows together so the H and V spinners stay stacked in a column. I'm not touching Maximum, Minimum, TabIndex or names, so behaviour and tab order are unchanged. I'll still check the label or field to the left at run time, including under larger DPI scaling, to confirm the gap is really clear. A designer-only change like this has no useful unit test. A visual check that the two spinners don't overlap their neighbours and still show "10" in full is enough.